The pages carry redundant casts, such as the explicit nullable-date casts in the manufacturing-orders filter call and the View casts on Content assignments. They add noise and probably trigger redundant-cast analyzer warnings. I want them removed so the code reads cleanly, with no change in behaviour.

When `DateFilters.IsVisible` is true, the orders load in `ManufacturingOrdersPage` passes `DateOnly.FromDateTime(...)` for each date bound, falling back to `DateTime.Today` when the picker date is null. Otherwise it passes null. The `(DateOnly?)null` on the false branch only made the conditional type-check in older C#. With target-typed conditionals, `DateOnly` and a bare `null` have no natural type, so the expression takes the parameter's nullable date type. The value passed is the same. Similar leftovers elsewhere include the `(long)` on `GetInt64()` and the `(View)` on Content assignments, and they go the same way.

One risk is that target typing depends on overload resolution. If the load method has overloads that differ in those parameter positions, dropping the cast could make the call ambiguous or bind to a different overload. I still need to check that. No new behaviour needs a test. The build should stay clean. A load with date filters visible and one with them hidden should still send dates in the first case and nulls in the second.